The units tab of the Alneza instrument configuration no longer builds. It refers to unit names such as Celsius, Fahrenheit, Mbar, Hpa, Microns, Torr, Kilogram and Pound. Those names do not match the members of the shared Unit enumeration it is meant to use. The same mismatch runs through the Alneza and Vellevia driver code.

I want the page to compile against the current unit names without changing its behaviour. Every combo box position must still show and store the same physical unit as before, so that saved instrument settings and what users see stay consistent.

The page keeps four combo boxes: temperature, pressure, vacuum and weight. Each one is filled from a list of localized unit names. The same position-to-unit mapping appears in two more places. The read side, which the comments call FillAllList, switches on the stored _units values to set TemperatureUnitIndex, PressureUnitIndex, VacuumUnitIndex and WeightUnitIndex. Apply switches on those indexes to write units back. All three places spell out Unit members by name, and those names are the ones that no longer resolve.

The cause is simply naming. The Unit enumeration uses GradC and GradF for temperature. It uses mbar, hPa, DruckInHG and psi for the pressure entries, micron, VacuumMilliTorr and DruckTorr in the vacuum list, and Kg, Oz and Lb for weight. MicronHg, mmHg and VacuumPSIA already match and can stay as they are. The driver code is moving to the same spellings at the same time: Unit.GradF, Unit.bar, MeasError.underrange, DeviceLanguage.EnglishUS. So this page just has to follow along.

I could add alias members with the old names to the enumeration, or cast raw numbers. I won't. The enumeration is shared across modules, and aliases would leave two spellings for one unit. Casts would hide the meaning. Using the real member names keeps this page in line with every other caller.

The main thing to watch is that the renaming is identical in all three places for each category. If the constructor list, the read switch and the Apply switch disagree, the page shows one unit and writes another, which is exactly what the comment at the top warns about. The positions must not move. Temperature keeps 0 and 1. Pressure keeps 0 to 3 in the order millibar, hectopascal, inches of mercury, psi. Vacuum keeps 0 to 6, with VacuumPSIA last at 6. Weight keeps 0 to 2 as kilogram, ounce, pound.

Inches of mercury now uses DruckInHG in both the pressure list at position 2 and the vacuum list at position 5. That probably means the enumeration has one member for it, where the old code had two distinct names. This works inside each switch because pressure and vacuum are separate switch statements, so there is no duplicate case label. Still, I want to check how the instrument side reads these values. If it expects a separate vacuum inHg code, the vacuum entry would be written with the pressure code, and that needs a closer look before I rely on it. The fall-through behaviour stays the same. A stored unit outside a switch's cases leaves the current index untouched, and an index outside the cases leaves the stored unit alone. The other files in the same sweep have to be finished too, because the project won't build until every old name is gone.

A test should round-trip each category. For every index, apply it, read it back, and expect the same index. It should also pin the exact unit written for each position, including VacuumPSIA at vacuum index 6 and DruckInHG at both pressure 2 and vacuum 5. Finally, it should confirm that a temperature unit other than GradC or GradF leaves the previous selection in place.